The bills payable summary and the dated-variant bills receivable summary misjudge what is over due and what is not yet due when a receipt or payment has settled part of a bill. They judge the settlement by its own due date, which is usually the payment day (as the Tally import gives it), instead of the due date of the bill it settles. They also count bills raised after the "as on" date as not yet due. Both reports should agree with the main receivable summary: a part-paid bill due later should show its remainder as not due and nothing over due.

In both outstanding queries, the amt4 column sums the 'Adj. Ref.' rows of masteropening for a reference up to the as-on date (ReportFilters(5)). It also filters on "duedate <=" that date. Inside the correlated subquery, the bare duedate binds to m1, so it is the adjusting row's own due date. The unDue column sums the rows of the same bill that fall in the report range where "duedate >" the as-on date, again m1's own. It has no bound on dated against the as-on date.

That goes wrong for an ordinary part-payment. Take S/201, due 18-May, and its receipt R/201 of 25-Apr, whose adjusting row is due 25-Apr. As on 30-Apr, amt4 takes the 4000 as an adjustment against over-due money, though nothing is yet due, so the over-due figure goes wrong. unDue drops the 4000 because its row is not due after 30-Apr, so it reports the full bill instead of the remainder. S/202, billed 25-Jun and due 25-Jul, still lands in unDue because its due date is after 30-Apr and it is inside the report range. On 30-Apr that bill does not exist yet.

The fix is to judge each row of a bill by the bill's due date, not by the row's own. Qualifying the column as masteropening.duedate reaches the outer row. That is probably the bill's own reference row, so the whole reference is over due or not as one. I also add "dated <=" the as-on date to unDue, so a bill raised later is left out of what is not yet due. The alternative is to make the import write the bill's due date onto adjusting rows. But data already saved would still be wrong, and an adjusting row due on its payment day is a fair thing for the import to produce. The report is the place to interpret it. The main LoadBillsReceivableSummary probably handles this correctly already, and I want the other two to agree with it.

Edge cases: an adjustment dated after the as-on date must still stay out of amt4. Its "dated <=" filter is kept. A bill due exactly on the as-on date counts as due, because the "<=" and ">" split stays. Advances and appended references also feed amt3, which still uses its own due date. Whether that is right is worth a later look, but it is not this bug. The same SQL fix has to go into both report builders, the one using FormatedDate and the one using FormatDateDB, so the two stay consistent.

The fixture needs a payable side to test against. I add creditor Gopal Suppliers (bill by bill, 30 days' credit). It gets purchase P/201 of 18-Apr, 20 Kurta at 100 for 2100 due 18-May, and payment PY/201 of 25-Apr settling 1500 with its adjusting row due that day in company currency. It also gets P/202 of 25-Jun. This mirrors Ram Traders, and the summary comment at the top of the fixture must describe it.

The test, renamed to cover both summaries, runs all three reports as on 30-Apr for the range starting in April. The receivable ones must both read "Ram Traders|11,235.00|6,185.00|0.00|6,185.00". The payable one must read "Gopal Suppliers|3,150.00|600.00|0.00|600.00": billed in range, 600 pending, nothing over due, all 600 not yet due. P/202 appears only in the billed total.